Restarting a race can carry over state from the run before: a boost held at restart stays held, and a controls prompt that was showing can leave the clock stopped. Separately, the HUD update fails every step while the camera has no target car, so the race clock stops counting. A restart should start clean, and the clock should keep running before a car is assigned.

The HUD's per-step update sets speedLabel from carScript.speed with no null check. The old comment admits that this throws on every step until the camera has a target. Because of that exception, the rest of the update never runs, so the clock freezes. I'll guard only the speed line with a check on carScript. The label then simply doesn't refresh until a car exists, and the other HUD work, including the time, still runs. I'd rather not return early, because that would skip the clock as well.

The reset block clears isAccel, isLeft and isRight and the pressed-time counters, but not isBoost, isControlsTutorialShown or reversePressedTime. These are probably static flags, which is why they survive a restart. I'll reset all three there. Tests should check that the boost fill is back to 1 after a restart while boost is held, that the time drops by one second per second with a null camera target, and that a restart under the controls prompt keeps the clock running.